GUI buttons keep reacting to pointer input when their GameObject sits under an inactive parent. A hidden button can be hovered, pressed or clicked even though it isn't visible. Buttons should ignore input whenever their object is inactive in the scene hierarchy, so that hidden UI cannot trigger actions.

Right now GUIInputButton suppresses its Over/Press/Held/Release events only in three cases: when _guiObject.active is false, when it has been told "noninteractive" (_interactive), or when the GUILayoutFacade isn't interactive. None of these looks at the Unity hierarchy. If a parent GameObject of the editor object is deactivated, the button still has bounds and still hit-tests. Input that lands on its rect then fires events. I'll add _editorObject.gameObject.activeInHierarchy to the same guard. That way an inactive ancestor leads to the same reset of _over and _pressed as the existing cases, and I won't add a separate early return with its own state cleanup. I'll also update the header comment to list this condition.

This probably changes behaviour in flows where a hidden button used to swallow input. The game test that steps through INTRO into INSTRUCTIONS now needs an explicit Click on "instructions/okBtn" before asserting the INSTRUCTIONS state. I'll add that click. A further test should check that a button under a deactivated parent fires no Over or Press events, and that it responds again once the parent is reactivated.